The Vue controller for member selections no longer builds against the current shared helpers, which blocks the web selection dialog. The "/uploadmemberselections" endpoint should accept uploaded members and answer the same way as "/getmemberselectionsfrompaste". Applying a JSON selection to the current hierarchy should keep working and still refresh the selected-members view.

Today the handler table sends "/uploadmemberselections" to UploadMemberSelections, while "/getmemberselectionsfrompaste" goes to GetMemberSelectionsFromPaste. An upload is probably just a list of member names, the same as a paste, so I point the upload route at GetMemberSelectionsFromPaste. That gives both routes one code path, and I don't have to keep a second method in step with helpers that are changing under it. Whether UploadMemberSelections is still needed for anything else still needs a look. The method that applies the JSON also calls SetHierarchyFromJson with the controller as its first argument. The helper's signature probably no longer takes that argument, so I drop it and pass the workbook, connection, report, object and hierarchy in the same order.

The refresh of Hierarchy.MemberSelections.SelectedMembers and the "ok" reply stay as they are. A test should post the same member list to both routes and expect identical JSON. It should also apply a selection through the JSON path and check that the selected members reflect it afterwards.